The form select popup locks a form whenever the player has fewer heroes than that form's DeckSlot row requires, and no test covers this. We want a test showing that the shipped test account has enough heroes to unlock a second form of each kind: five-hero battle, ten-hero battle and PvP.

GameFormSettingListItem.SetData probably compares the player's hero count against the Battle5, Battle10 and Pvp columns of a DeckSlot row, and locks the form when the count falls short. The other tests here pick forms beyond the first, such as the PvP defence deck. If the account fixture or the datatable changes, those tests could fail because a form is locked, and nothing would say why. A direct check on the thresholds makes that cause obvious.

I'll start a GameWorld to the lobby and read AccountDataStore.instance.GetHeroCount(). I'll look up dtDeckSlot[2], assuming key 2 is the second form. Then I'll assert that the count meets all three columns, using the same "fewer than" comparison the popup makes, so equality passes. Driving the popup's UI would be heavier and would still rest on the same numbers, so I check the thresholds directly. I still need to confirm that the table is keyed from 1.